The WinApi interop class carries a misspelled parameter name ("receipient") on the power suspend/resume registration import, and an unclear local name ("stru") in the WM_COPYDATA helper. They make the code harder to read and search. Tidy these names so the class reads cleanly, without changing any behaviour of the Windows calls.

The PowerRegisterSuspendResumeNotification import declares its second parameter as "receipient", a misspelling of "recipient". In the public SendMessage(hwnd, message) helper, the COPYDATASTRUCT that gets filled with dwData, lpData and cbData and passed by ref to the private SendMessage import sits in a local named "stru", which says nothing about its role. I am renaming the parameter to "recipient" and the local to "copyData". The same naming cleanup is happening in nearby code too: a discarded task becomes "_", and "proc" becomes "currentProcess".

None of this changes marshalling. Parameter names on a DllImport do not affect the native signature, and renaming a local has no effect on the compiled call. The one thing to check is whether any caller of PowerRegisterSuspendResumeNotification passes the argument by name as "receipient". That would break compilation, so I should search for named-argument uses. No new test is needed. The existing build and any behaviour tests around sending a message to the running instance should pass unchanged.